When a saved barcode is loaded into the barcode printing form, the name and value appear but the second part (the suffix) does not. The suffix box keeps whatever text it already had. Loading a barcode should fill in all of its fields, suffix included, so the form matches what was saved.

The method that fills the form from barcode_details sets Barcodes_ComboBox and BarcodeValue_TextBox from the struct. For the suffix, though, it goes the other way: it assigns BarcodePart2_TextBox.Text into barcode_details.BarcodeSuffix. The comment beside it already admits that the struct is passed by value, so that write changes only a local copy and is thrown away. As a result BarcodePart2_TextBox never shows the stored suffix and keeps stale text.

The fix is to reverse the assignment so the control receives BarcodeSuffix, matching the other lines. I will also replace the comment. I do not want to pass the struct by ref to keep the copy-back, because this method is meant to load the form, not read from it. A null or empty BarcodeSuffix should simply clear the box, which a WinForms TextBox handles. I should check whether any caller relied on the old write-back; since it hit a by-value copy, probably none did. A test should load details that have a non-empty suffix into a box holding other text and confirm the box then shows that suffix.